The Bomb and Bouncy behaviours have field names that are cryptic or misleading. In Bomb, `dmg` holds the camera-shake strength, not damage, and `_radbmSrc` says nothing useful. Bouncy's `_boncMdl` and `_bounceThisBone` are just as unclear. I want them renamed to say what they hold, so the code reads correctly, with no change in behaviour.

In Bomb, the explosion plays `_radbmSrc` (the component's RandomAudio) and then shakes the camera with `Shake(dmg, dur * 2f)`. `dmg` is 0.1 and `dur` is 0.5. Neither value deals damage. Both only feed CameraShake, so `dmg` actively misleads anyone reading the blast logic. I'll rename them to `_blastAudio`, `shakeAmount` and `shakeDuration`. The values, the `* 2f` on the duration, and the call order stay exactly as they are. I'm not turning the fields into serialized tunables, because this is a readability pass only. The fields stay private, so renaming them probably affects nothing outside the class. Anything that looks them up by name would still need a check.

Bouncy gets the same treatment. `_boncMdl` becomes `_bounceAudio`. `_bounceThisBone` becomes `_bouncingDolls`, because it stores Doll holders for the 0.25 s realtime lockout, not bones. Nothing should behave differently. A quick play check should confirm that a bomb still plays its sound and shakes at the same strength and length, and that a doll bounces only once per window.